When the collection bound to a DataGrid's TwoWaySelectedItems attached property is replaced, the grid keeps listening to the old collection. Changes to a collection that is no longer bound still drive the grid's selection. The old collection also keeps the grid reachable through its event. Each rebind adds another live subscription. Rebinding should detach the grid from the previous collection so that only the currently bound one drives selection, and an abandoned collection no longer keeps the grid alive.

Today OnTwoWaySelectedItemsChanged reads the new list through GetTwoWaySelectedItems. If the list implements INotifyCollectionChanged, the method subscribes an anonymous lambda that calls SelectedItemsToGrid with the grid and that list. The lambda is never stored, so nothing can ever unsubscribe it. When the property changes again, the old collection's CollectionChanged still fires into the grid. The old collection also holds a strong reference to the grid through the closure. Every swap stacks up another handler.

To remove the handler later I have to keep the exact delegate instance. A static field or dictionary keyed by grid would work. A private attached property is a neater fit because it lives with the grid's own storage, so I register one typed as NotifyCollectionChangedEventHandler. On change, I read the stored handler, and if one is there I detach it from e.OldValue when that value implements INotifyCollectionChanged. Then I clear the property. After that the existing subscribe path stores the new lambda. Using e.OldValue matters, since calling GetTwoWaySelectedItems at that point already returns the new value. When the old value is null or not observable, I still clear the stale handler. When the new value is null, nothing is stored. The grid-to-list side, meaning the SelectionChanged hookup and the initial copy, stays as it is. It probably needs a look of its own to make sure it does not also double-subscribe on rebind.

A test should bind an ObservableCollection, rebind a second one, and then modify the first. The grid's selection must not change. Modifying the second collection must still update the selection exactly once. Setting the property to null should leave no handler on the last collection.